The ACSI button opens three different panels depending on the device's firmware version: formAcsiDevices below 140, formAcsiDevices2 from 140 to 301, and formAcsiNet above 301. The middle panel is being retired. Devices on firmware 140 and later should all get the ACSI Net panel, and older firmware should get the ACSI local-bus (ACSI Devices) panel. Status messages must also follow a panel when it is extracted into its own frame. Today that works for the retired panel but not for the ACSI Net panel. The firmware update panel's messages should also never appear twice in the main window.

Today the btnAcsinet branch checks neo.NeoConfig.deviceInfo.etxFwVer. Below 140 it opens formAcsiDevices. At or below 301 it opens formAcsiDevices2. Otherwise it opens formAcsiNet. The embedding code hooks evSendInfo to addMessage for both formAcsiDevices2 and formAcsiNet. The extraction code, which moves a panel into an aux frame, reroutes evSendInfo for formAcsiDevices2 and formFirmwareUpdate2, but not for formAcsiNet. So an extracted formAcsiNet keeps writing its status to the main window's message line and not to its own frame. That is a real gap even before formAcsiDevices2 goes away.

Since formAcsiDevices2 is being dropped, I point the 140-to-301 range at formAcsiNet and use formAcsiLocalBus for firmware below 140. formAcsiLocalBus is probably the local-bus panel under its current name, and it takes the same constructor arguments. I keep the separate `<= 301` branch even though it now opens the same form as the Else branch. Collapsing it would be tidier, but keeping it leaves an obvious place if the ranges need to diverge again. I'll update the comment so it describes the two ranges that now exist.

In the embedding handler-wiring block, the formAcsiDevices2 case disappears and formAcsiNet takes the first slot. In the extraction block, formAcsiNet takes over the reroute that formAcsiDevices2 had: first remove addMessage, then add auxFrameForms(freeIndex).addMessage. That fixes the extracted ACSI Net panel. formAcsiLocalBus gets no evSendInfo wiring, which matches what formAcsiDevices had before. I still need to check whether it raises such an event at all. For formFirmwareUpdate2 I put a RemoveHandler before the AddHandler in the embedding path. If that form instance passes through embedding more than once, addMessage would otherwise be attached twice and every message would print twice. RemoveHandler on a delegate that isn't attached does nothing, so the first embedding is unaffected.

Beyond this file, other references to formAcsiDevices2 and formAcsiDevices need a look: any type checks, the project file, and any other place that creates them. The form itself can only be deleted once nothing points at it. I also need to confirm that formAcsiNet actually handles firmware 140 to 301. Before this change that range was served by another panel, so any firmware-specific commands formAcsiNet sends may need checking against older devices.

Tests should pin down the firmware boundaries. Version 139 should open formAcsiLocalBus, and 140, 301 and 302 should all open formAcsiNet. After extracting formAcsiNet, its status messages should land in the aux frame's message area and no longer in the main window. The firmware update panel should produce exactly one main-window message per event, including when its instance is embedded again.